Shop items priced like 4.99 end up with the wrong in-app price. The float-to-hundredths conversion truncates, so a price that is not exactly representable can come out a cent low. Prices should convert to the nearest cent, so the store charges and displays what was configured.

ShopItem's constructor currently stores inAppPrice as (int)(inAppPrice*100), and the comment says the int cast truncates. A value like 4.99f multiplied by 100 can land just under 499 in floating point, and truncation then gives 498. The current test happens to use 0.99f and expects 99, which doesn't expose the problem. I'll switch to Mathf.RoundToInt so the stored hundredths are the nearest integer. Adding a small epsilon before the cast would also work, but it is ad hoc. Rounding states the intent directly, and it still gives 150 for 1.5. I'll update the comment to match.

For the test, I'll change the MenuTests case to construct the meteor item with 4.99f and assert inAppPrice equals 499. That value is prone to the off-by-one-cent error, so the test pins the rounding behaviour rather than the lucky 0.99 case. The other assertions about name, description, sprite and equip state stay as they are.